Reading an SSH agent response that is larger than the initial response buffer goes wrong: the body ends up in a buffer that is too short and misaligned with the length prefix. Large responses, such as long key lists, should read completely and correctly, the same as small ones.

When messageLength + 4 exceeds InitialResponseBufferSize, the code rents a larger array of exactly `size` bytes and copies the four-byte header into its start. It then replaces `buffer` with a view that begins after the prefix. The next phase reads the body "right after the prefix" of `buffer`, so it probably skips another four bytes, and there is no room for the prefix either. The result is that the body does not fit, or lands at the wrong offset. The fix is to rent `size + 4` bytes, slice the same length, and keep `buffer` as the whole rented segment with the header at offset zero. This matches the layout of the initial buffer, so the later offset logic stays unchanged.

Keeping the full segment rather than an offset view probably also makes the later `ReleaseBuffer` call return the whole array. I still need to check how `size` is derived, confirm it really excludes the prefix, and look at how the release path treats slices. A test should feed a response just over the initial size, and one well over it, and assert that every body byte comes back intact. A response that exactly fits the initial buffer should still take the path without growing.